The GET DIAGNOSTICS translation builds a SQLERRM fallback as IFF(SQLERRM = NULL, CUSTOM_SQLERRM, SQLERRM). In Snowflake, comparing anything to NULL with = never yields true, so the fallback message is never chosen. The fallback should apply whenever SQLERRM is NULL.

In TdToSSGetDiagnosticsReplacer, the expression for the message builds an IFF whose condition is Sql.Eql(sqlErrmExpr, Sql.LiteralExpr(NullString)). In Snowflake, `x = NULL` evaluates to NULL, not TRUE. IFF then treats it as false and always returns SQLERRM. So even when SQLERRM is null, the generated code returns null instead of the message stored in CUSTOM_SQLERRM. The comment says the intent is to use CUSTOM_SQLERRM when SQLERRM compares equal to NULL, which never happens, so the condition itself is wrong.

I'll replace the equality with a call to Snowflake's null-safe EQUAL_NULL(SQLERRM, NULL), built with Sql.FunctionExpr and an argument list, matching how the surrounding IFF is assembled. IS NULL would also work. EQUAL_NULL fits the existing two-operand shape and only needs the condition node swapped. The IFF arguments and the early return stay as they are. Any expected-output test files that contain the old `SQLERRM = NULL` text will need updating. A test should check that the emitted SQL contains IFF(EQUAL_NULL(SQLERRM, NULL), CUSTOM_SQLERRM, SQLERRM).